When a colour camera is switched to a Bayer 8-bit pixel format, such as BayerRG8, the live view does not show correct colours. Bayer frames should display in proper RGB just as RGB8 frames do, so users can pick either format.

Today each of the three places that receive a frame (two grab paths reading `m_pRawBuffer`, and `RegisterImageCallBackEx_NET` reading `pData`) does one `Marshal.Copy` of `imageHeight * imageWidth * sizePixeformat` bytes into `imageBuffer`. That is fine for packed RGB. A Bayer frame, though, has one byte per pixel in a 2x2 mosaic, so copying it raw as colour data is wrong. I'll add one helper that takes the source pointer and the frame's `enPixelType`, and call it from all three sites. Any other format keeps the old plain copy. I still need to check that `sizePixeformat` is 3 for Bayer types, so that `imageBuffer` is allocated large enough.

For the four Bayer 8 orders, the index of the type in {RG, GR, GB, BG} is also the red position inside the 2x2 cell. Green is then at `nRed^1` and `nRed^2`, and blue at `nRed^3`. Each pixel takes the colour of its own cell. I chose this over a full bilinear demosaic because it is simple and follows the cell layout directly. For odd widths or heights, the last row and column are clamped with `Math.Min` so reads stay inside the raw data. The existing test should switch the property dialog's `pixelFormat` to `PixelType_Gvsp_BayerRG8`, apply it, wait, and then assert that a screen pixel matches the scene colour at that point.